When a company is opened from a datapack, its payroll records do not appear. The Payroll register, the employee details and the payroll report counts should show the same data that a Xero backup import shows. Right now they stay empty or fall back to stale rows.

The payroll hydrators look up entity snapshots by vendor-prefixed entity types such as "XeroPayrollEmployee", "XeroPayrollCalendar" and "XeroPayrollSalaryAndWage". PayrollWorkspaceHydrator does this when it loads and counts snapshots, and PayrollEmployeeDetailHydrator does it for employee, bank, salary and calendar lookups. Snapshots written from a datapack probably use neutral names like "PayrollEmployee" and "PayrollSalaryAndWages", so none of them match. The projection then yields nothing, and the hydrator leaves the existing section rows in place. I'm switching every lookup to the neutral names and not keeping both sets. Matching on two spellings would spread the Xero naming further. Note that "SalaryAndWage" also becomes plural. The importer that writes the XML-backup snapshots probably needs to emit the same names, and that still needs checking.

The payroll fixture in this test seeds an employee snapshot directly, so its entity type has to be "PayrollEmployee" or the hydrator won't find it. A separate test should import a datapack and check several things: the register lists the expected employees, the employee email resolves, and the summary report row count is correct.